The handler that forces Italian culture on ucVIgro when it loads probably does not compile cleanly: its short `Threading.Thread` reference may not resolve to the intended type. The project needs to build again, and the control must still show Italian number formats such as a comma in N02 bindings.

On Loaded, ucVIgro_Loaded sets the current thread's CurrentUICulture to a new it-IT CultureInfo and copies it into CurrentCulture. It then sets Me.Language from that culture's name so WPF StringFormat bindings pick it up. Each step reaches the thread through the partial name `Threading.Thread`. VB resolves that partial namespace through the file's imports and the project's root namespace. So `Threading` probably matches something other than System.Threading, such as System.Windows.Threading, which has no Thread type, or a project namespace with the same name.

I will fully qualify all four references as System.Threading.Thread rather than add or reorder Imports. That leaves other references in the file untouched and removes the ambiguity at the point of use. The behaviour stays the same. A check should confirm that the control compiles and that a bound N02 value renders with a comma after load.